Scene-building test helpers are duplicated and sit in the wrong place. MischiefTests carries its own private copy of a child-object helper, and other suites (MischiefTests, BotTests, JunkTests) reach into MischiefScene for child and wire even when the test has nothing to do with mischief. I want one shared home for these general-purpose helpers, with every test suite calling them from there and no private copies left. Behaviour should not change. This matters because more suites will need to build scenes, and coupling them to a mischief-specific fixture makes that harder.

Right now MischiefScene, the internal static fixture class, holds child, which makes a named GameObject and parents it, and wire, which walks a component's public or SerializeField fields through sceneFields. For each unset GameObject or Transform field, wire makes a child. For each unset engine component field it makes a child holding that component. It fills the game's own component types only when they are named in parts, and it recurses into MonoBehaviours. None of that is mischief-specific. MischiefTests also has a private static child with the same body, so the helper is written twice.

I'll move child, sceneFields and wire unchanged into a separate static class, PlayScene, and delete them from MischiefScene. I'll also delete the private child from MischiefTests. The alternative is keeping them in MischiefScene and only dropping the duplicate. That still leaves BotTests and JunkTests depending on a fixture named for another feature. A separate class gives level-building helpers like player, level and start a generic base without moving those too. That move can come later if it turns out to be useful.

In MischiefTests I'll add a using static PlayScene and change every call to PlayScene.child and PlayScene.wire. That covers the mistake zone, the modal box with its normalModal wiring, and the sock pickup with wire(trinket). The calls are qualified explicitly, but the static import means an unqualified child, as the removed private helper used to be called, still resolves. I need to check that nothing else in MischiefTests relied on the private child under another signature. The same edit goes into the file holding MischiefScene and BotTests, whose code calls wire unqualified once it is gone from MischiefScene, so it needs the static import. JunkTests does not need it, since its calls are written as PlayScene.child. I'll grep the test project for any other MischiefScene.child or MischiefScene.wire. I also need to confirm that the using directives wire itself needs, for reflection and Array.IndexOf, come along into the new class.

No new test is needed since behaviour is unchanged. The existing suites are the check. The modal box case exercises wire with explicit parts (ButtonPromptController, LayoutGroupCacher). The trinket case exercises wire with no parts and then touches collectionParticles, which pins down that GameObject fields still get children. All suites should compile and pass exactly as before.